The code has redundant casts and an unused local that add warning noise and make the scoring logic look less certain than it is. I want the last-hit bonus and the star rating cleaned up with no change in behaviour: the bonus stays one seventh of the max score, and stars stay clamped to 1..3.

In the end-of-round code, the last-hit bonus casts `_maxScore` to int before dividing by 7. The format string next to it already uses `_maxScore / 7` with no cast, and the comment says this is integer division. So `_maxScore` is probably an int already, and the cast does nothing. The star rating wraps `Mathf.Clamp(player.GetScore / summ, 1, 3)` in an int cast. `summ` is an int, and `enemy.GetScore` is assigned to it directly. If `player.GetScore` is also an int, the int overload of `Clamp` is chosen and already returns an int, so that cast is redundant too.

I will drop both casts rather than add explicit types elsewhere. I still need to check that `_maxScore` and `player.GetScore` are ints. If either is a float, removing the cast would change which overload is picked, or stop the code compiling. A test should pin the behaviour: a max of 700 gives a bonus of 100, and 500 against 200 gives 2 stars. A zero enemy score should still be treated as 1. Separately, the loader has a `hasName` local that is never read, so it can go as well.